There is currently no way to simulate losing or regaining network connectivity from the device command interface. Testers need a command that toggles whether the app sees the network as reachable, so they can exercise offline behaviour in a scripted session. It should be typed as "network on" or "network off".

The command dispatcher in Device switches on the command name and handles show, press, type, tap, pan, pinch, rotate, back, wait and quit. Anything else falls into the default case, which throws a DeviceError listing the known commands. Nothing here touches connectivity, so a script cannot make the app believe it is offline. EngineLoop is probably the right place to hold a NetworkReachable flag that whatever reports reachability reads. That read path still needs checking in the other files, since this dispatcher only sets the flag.

I'll add a "network" case that uses Need to require one argument with the usage "network on|off", the same pattern rotate uses. It sets the flag to args[0] != "off" and returns "ok". Only the exact string "off" disables the network; "on" or any other word enables it. That is lenient, and I accept it here. I also have to add "network" to the list in the default error message. Tests should check that "network off" clears the flag, that "network on" sets it, that the command with no argument raises the usage error, and that an unknown command's error text mentions network.